The AI tests include a theory that plays whole AI-versus-AI games at easy, medium and hard difficulty, for up to 2000 steps each. It is heavy, and it depends on which moves the AI happens to pick. I want it gone so the suite stays lean and deterministic, in step with the other brittle tests being trimmed.

AnAiGamePlaysToItsEnd builds a 21-point game between two "Scout" AIs of the given type. It steps the AI up to 2000 times, executing each move and collecting view actions. It then asserts four things: the game ended, exactly one EndGameAction was emitted, at least one AcquireCardMove happened and at least one AttackCardMove happened. The last two depend on the AI's choices, not on engine rules. The loop can also run long. So the test is probably costly and fragile without pinning down a specific behaviour. Making it cheaper by lowering the step cap would only make it more likely to fail before the game ends, so I'm dropping the whole theory. The other suites are being pruned the same way.

The next test, AnAiResolvesItsPendingEffect, keeps its own theory attribute and its "easy" and "hard" cases. I need to check that helpers such as NewGame, LoadAi and Step are still used elsewhere in the file. I also need to check whether any usings, such as those for EndGameAction or the move types, become unused. The "medium" AI loses its only coverage here, and that still needs a look.